In the BizForm page designer, the preview of a page that contains a grid view does not reflect the grid's column definitions. The preview should show a grid whose columns are the grid view's visible columns, leaving out hidden ones. Each column should use its localized alias as caption and its configured width. Designers need this to judge layout without running the form.

Only a test file changes, so the preview logic in ViewConvertor and PageCovertor has to already produce this result or be brought in line elsewhere. What I need to pin down is the contract. ViewConvertor.ToControl takes a GridViewInfo and returns a container whose first child is a DevExpress GridControl. The GridControl's MainView is a GridView whose columns mirror the visible GridColumnInfo entries. The test constructs a PageCovertor with a StudioContext before it calls ViewConvertor.ToControl. That probably means the convertor depends on state the page convertor sets up, perhaps the engine used to resolve the data source type Demo.OrderLine. I should check that, so the test doesn't depend on hidden ordering.

For the test, I build a page with a DataContext item "Lines" of object type, and a grid bound to it with Hidden set to false. The grid has two columns. Code has width 120 and an alias set for the current culture. Secret is marked Hidden. The assertions are that exactly one grid column comes out, using Single, so the hidden column is filtered out. Its caption must come from the alias for CultureInfo.CurrentCulture and not from the column name, and its width must be 120. I set the alias through CurrentCulture so the test does not depend on the culture of the machine running it.